The server-type, debit/credit and database-type enums use unclear member names such as USQL, MsAccess, UNDEF, Orgadata and RewSQL. They are being renamed to clearer names across the project. Call sites like this client-parish query must follow so the project still builds and the generated SQL stays the same.

This code builds the filter on Mandantengemeinde.MandantenNummer from mndList. With exactly one entry it appends an equality against mndList[0]. With more than one it appends an IN list built by VallaliaDbUtils.JoinCollection, passing ServerTypes.USQL. An empty list adds no WHERE at all. The ServerTypes member USQL is going away in the enum cleanup, so this reference would no longer compile. The same cleanup renames MsAccess to Access, and UNDEF, Orgadata and RewSQL elsewhere.

I take USQL to be what is now called PostgreSQL, so I swap the member name and touch nothing else. That is an inference, and I still need to check the enum to confirm it is a pure rename with the same value, and that JoinCollection formats it the same way. Mapping it to some other server type could quietly change how values are joined. A test should check that a list of several client numbers still gives the same IN clause text as before, and that the single-entry and empty-list branches are unchanged.